Three problems in the pattern edit popup. The swatch preview leaks bitmaps every time it redraws. In a metric session where the unit radio buttons are left off, a new grid line gets imperial default spacing. After deleting lines down to one and then adding a line, the delete control stays hidden, so the new line cannot be removed. All three should behave correctly.

The popup preview builds a size-only bitmap from the picture box dimensions. Swatch then returns a fresh image, which is assigned to pbxRowPopup.Image. Nothing is disposed: not the sizing bitmap, and not the image being replaced. On repeated redraws GDI handles pile up. I'll keep a reference to the sizing bitmap and dispose it after the block. I'll also take the old Image before assigning the new one and dispose it afterwards, never before, so the box doesn't hold a dead image. The hatch popup needs the same treatment. The default-spacing helper checks rdbMm.Checked. When the unit buttons are off, that reads false even in a metric session, so a model line gets 8 instead of 250 and a drafting line gets 0.125 instead of 3. The helper should use bIsMetric, which the swatch call already passes, so spacing follows the session units.

In lblAddLine_Click, nothing makes lblDelLine visible again once deleting has hidden it. After AddSimpleRow and PutSimple, visibility should follow dtBasic.Rows.Count > 1. A test should switch to metric and open a drafting fill. It deletes down to one line and checks that delete is hidden, then adds a line and checks that delete is visible. Finally it saves and asserts the new grid offset equals 3 mm in feet.